Nothing checks that the content gated behind finishing the first level actually unlocks once a player beats it. The gated content is the daily challenges, the tournament (leaderboard) page, the tile sets page, the daily spin and the push-permission prompt. If any of these gates broke, a new player could win level one and still find features locked or the spin unavailable, and nobody would notice. I want an end-to-end startup test that plays level one from the city map and confirms every one of these unlocks happens.

The startup tests already drive the game through `Startup.Run` and `Startup.TapWhenThere`. A helper `StartOnTheCityMap` seeds user data such as played FTUEs. Each gated feature has its own level check: the `Challenges.MinDailyChallengesLevelReached` check, `Challenges.SpinAvailableState`, the `Leaderboard.ShowLock` property, the push-permission flag in settings, and the private `blockObject` that `UIPageBase` pages toggle. No test ties all of these to the moment level one is won. I'll seed the save with `FirstLvlFTUE` already played so the tutorial doesn't hijack the taps. Then I'll tap through the level: the level button, play, a fixed sequence of tile taps that wins the board, then the gifts button and continue.

I'll assert the "before" state first, so the test proves a transition and not just a default. The tournament page's block object is active, and the spin state is `UnderMinLevel`. After the win I'll assert the following:
- challenges are reached
- the tournament block is inactive
- the leaderboard lock is off
- the spin is `Claimable`
- the push permission level is reached

`blockObject` is non-public, so I'll read it through reflection on `UIPageBase` rather than add a test hook to production code. The tournament page already exists in the scene, so I find it with `FindObjectOfType`. The tile sets page probably isn't loaded at that point, so I'll build it with `Engine.BuildRoot` and check its block object after the win.

Each tap is asserted with its name as the message, so a failure points at the step that broke. The tile sequence is tied to the level layout, so a change to level one would break it. That is acceptable for an end-to-end check.